Several scenery scripts have behaviour that no test checks. These include the decoration and body looks that depend on the current curse level, the floor material chosen by the basement setting, flickering fire, swaying and jittering scale, digit tiles, rising objects, and one-shot sound and afterimage objects. A refactor could change any of it without anyone noticing. I want floor-one coverage that fixes the exact texture offsets, materials, positions and lifetimes these objects show today, including the flicker ranges and the points at which clones disappear, so the visual effects stay as they are.

The scenery tests currently cover level flow, such as the "Mission Complete!" label and `Engine.loadedLevel`. They do not cover the per-frame look of individual decoration scripts. No production code needs to change. The job is to describe, through the test harness, what `kazarituke`, `jimen`, `RandomScaleJitter2`, `honoo`, `yuragi`, `RandomScaleJitter`, `DigitTile`, the `koukaon0x` scripts, `Afterimage` and `rosiaugoki` do on floor 1. I will use the existing helpers: `Play.Floor`, `Make`, `Levels.Make`, `Offset` and `Engine.Step`.

I am writing two tests because the behaviours fall into two groups. The first group is driven by global state: `Gadget.noroi`, `Gadget.yukasita`, `Gadget.WaveHeight` and `myitigime.Facing`. For `my_sugata` I check that the offset starts at (0, .9) and then steps through .1, .2 and back to 0 every six frames. For each curse level from 0 to 21, the body should land on a cell from a table for levels below 11 and on (0, .7) above that. Over 18 frames the decoration should show the four-frame strip .6 to .9 only at curse 4, and otherwise hold at (.9, 0). The ghost must stay at (5, 5, 5) before the curse pass. After that pass it should sit 0.3 above `myitigime.TargetY`, at z 0, within 0.02 of `TargetX`, with a mirrored scale near -1. The floor's material name should follow `yukasita` as "mate_no01" through "mate_no03".

The second group is driven by randomness and lifetimes. I seed `UnityEngine.Random.source` with 9 so that the flicker checks cannot fail by chance. Even so, I assert ranges and distinct sets rather than exact sequences, so the tests do not depend on a particular sequence of random draws. Across 201 steps the fire offsets should cover exactly the four combinations of 0 and .5. The sway scale should stay within 1.2 to 1.5 on both axes and take more than 100 distinct values. The jitter scale should keep x equal to y, inside 0.9 to 1.1. The digit tile should pick one digit and keep it as n/10 with y 0, and it should move to z 0 with scale (-1, -1, 1) after the first step.

The one-shot objects need care. The originals placed in the scene should neither play nor disappear. Only instantiated copies should play the "koukaon" clip. I check the clones through Unity's boolean conversion on every step, because that pins the exact frame they die on. The sound clone must still exist at step 200 and be gone at 201, and the afterimage clone must still exist at step 50 and be gone at 51. The original afterimage should end at z -20. The rising object should read 0.1 after one step and 20.2 by the end, which means it climbs steadily by a tenth per frame.

Edge cases mostly come from shared static state. `Gadget.yukasita` is global, so I reset it to 0 at the end; otherwise it would leak into other tests. `noroi`, `WaveHeight` and `Facing` probably also persist between tests. Other tests probably call `Play.Floor` to set state, but I should check that it resets all of these. The float comparisons use exact tenths, which the offset code probably produces directly. Where arithmetic accumulates, as with the rise height and the ghost's x position, I use tolerances or decimal precision.

Overall, the tests should fix the cell tables, the curse-4 special case, the material names, the flicker value sets and bounds, and the exact frame lifetimes of the clones, so that any later rework of these scripts breaks visibly.